The project no longer builds because callers still reach the shared type-name helpers through the old names `_g2286` and `ElvaLin_g2286`. These helpers are now reached as `Copyright_LorriVik_g2286`, and the expression-type lookup as `Copyright_LorriVik_g1911`. Every caller should use those names, including the qualifier-type lookup and its documentation, so the converter compiles again. The type results should stay exactly as they are.

`_g1597` resolves a qualifier's type in order. It first asks `SymbolTable` for a known variable. If there is none, it falls back to `_g2286._g1911(expression, false)` to read the type from the expression's form. Only after that does it treat a plain dotted name as a static type reference. The summary comment also points readers to `_g2286._g1911`. The helpers now live under `Copyright_LorriVik_g2286`, with the lookup method called `Copyright_LorriVik_g1911`. So the fallback call no longer resolves, and the comment sends readers to a name that is gone.

I could keep a thin forwarding class or alias under the old name so callers compile unchanged. But that leaves two names for one thing, and every reader has to learn both. Instead I point every use at the current names. That covers the call in `_g1597` and the comment, which I re-wrap because the fully qualified name is much longer. The same rename is needed in `TypeReplacement`, `GenericTypeResolution`, `BasicTypes`, `TypeNames`, `JavaTypeNames`, `ConversionTables`, `StatementConversion` and `NameParser`. Other callers probably need it too, so I'll search for any leftover `_g2286` or `ElvaLin_g2286`. Behaviour must not change, and a test should pin that down in three cases:
- A known variable still yields its declared type plus the array suffix.
- An expression with a recognisable form yields its inferred type with `isStatic` false.
- An unknown dotted name yields `isStatic` true.